The reward of 250 glors per threat level is written as a bare literal in the end-of-battle summary scenes, in more than one place. Tuning the reward means finding and editing every copy, and a missed one gives the scenes different totals. There should be one shared value that the summaries all use.

In this scene, the threat-level bonus is worked out as ThreatLevelCurrent times a hard-coded 250, and the comment above it gives threat level 3 → 750 as the example. A sibling scene does the same sum with its own copy of 250. Other magic numbers in the gameplay code, such as the lane count of 15, are moving to named constants on GameCore. I will give the reward the same treatment and add a ThreatLevelReward constant there, so nothing about it stays local to one scene.

Each scene's only change is swapping the literal for GameCore.ThreatLevelReward. With the constant at 250 the displayed bonus does not change, and the comment's example still holds. A useful test would assert that threat level 3 still gives a bonus of 750 in both summary scenes. I should also search the project for any other place that multiplies the threat level by 250, such as glors payout or saving, so that it reads the same constant.